The squad option screen checks whether a hero is already in the squad by comparing the result of GetMemberIndex against a bare 255. That magic number hides its meaning and can drift out of step with the sentinel value. The "not in squad" check should read clearly and stay tied to the index type.

In UICorpsOption, two places ask mCorpsData.GetMemberIndex(CurHero.InstChar) whether the current hero is already placed. The early return before adding a hero uses != 255. The empty-slot highlight uses == 255 to decide whether ShowLightIcon lights up. The literal 255 is the "not a member" sentinel, but only the comment says so. I want both comparisons to use byte.MaxValue, so the sentinel reads as the top of a byte index range rather than an arbitrary number. I also update the comment to match. Behaviour stays the same, because byte.MaxValue is 255.

I assume GetMemberIndex returns a byte or a value built around that sentinel. I still need to check its implementation, and other callers elsewhere that probably compare against 255 too, so all of them use the same form. A test only needs to confirm that a hero not in the squad still gets added and lights empty slots, and that a placed hero does not.